The infection case/control matching view model no longer lines up with the rest of the project. Its class name and the names of the match group and the case-side admission, discharge and stay-start times differ from what the other view models and the views use for the same record. Those places use the record's own field names: Djz, Rysj11, Cysj11 and Rzkssj11. Because of this, references and bindings to this model do not resolve, so those fields do not display or refresh. The model's public class and property names should match what its consumers expect. Loading, saving and validation should behave exactly as they do now.

Right now InfectionMatchCaseViewModel exposes the group number as MatchGroup, and the case-side times as CaseStayStart, CaseDischargeTime and CaseAdmissionTime. DTOToViewModel and ViewModelToDTO map these to and from the DTO fields Djz, Rzkssj11, Cysj11 and Rysj11. CheckData reads them for the "第几组" check, the admission and discharge presence checks, the admission-before-discharge ordering and the infection-before-discharge check. Each setter raises OnPropertyChanged with its own property name. The class summary points out that the name passed there must match the property name or bindings will not refresh.

The problem is naming, not logic. The other view models in this group are being aligned to a shared scheme. The burden survey model becomes SurveyViewModel and holds SurveyData items. The hospital info model becomes HospitalUnitInfo and exposes Dwsz. The specimen request model becomes VJysqdbrxq and exposes Azzxjmzgqk, Qtyccz, Myzczl and PPI. Views and callers that refer to this matching model probably already use InfectionCaseDetail and the DTO-style names for these four members. So I'll rename the class and its constructor to InfectionCaseDetail, and rename the four properties to Djz, Rzkssj11, Cysj11 and Rysj11.

I could keep the English properties and add aliases with the DTO names. That would leave two names for one value, and only one of them would raise change notifications. The summary comment warns against exactly that mismatch. A clean rename, with each setter passing its new name to OnPropertyChanged, keeps one name per value, and bindings refresh as before. The private backing fields (matchGroup, caseStayStart, caseDischargeTime, caseAdmissionTime) are never seen by consumers, so I'll leave them alone. The control-side members, such as ControlAdmissionTime, ControlDischargeTime and ControlStayStart, and the other Case* properties, do not seem to be affected, so they keep their names. It's an odd asymmetry, but widening the rename would break their existing references.

Every internal use has to move with the rename. That covers both mapping methods and the CheckData conditions. The Djz.HasValue check must still emit "请填写当前病例与对照为第几组并且为数字。". Rysj11 and Cysj11 must still pair with ControlAdmissionTime and ControlDischargeTime in the presence checks. The ordering test must still require all four times to be present and still fail when admission is greater than or equal to discharge. The infection-date comparison against Cysj11 still relies on nullable comparison being false when either side is null. The comment that names the group property also needs to say Djz. The MDSTATE handling and the constructor's two service calls do not change.

Outside this file, anything that creates InfectionMatchCaseViewModel or reads the four old property names needs a look. That probably includes the survey item view model that holds case summaries and details, plus XAML bindings to the old property names. A binding path that still uses an old name will not break the build. It just fails at runtime and the field shows blank, so I should search the markup and not rely on the compiler alone.

A test should check that DTOToViewModel followed by ViewModelToDTO preserves Djz, Rzkssj11, Cysj11 and Rysj11. It should confirm that setting each renamed property raises PropertyChanged with the new name. It should also confirm that CheckData still returns the same messages for a missing group, missing case admission or discharge time, admission at or after discharge, and infection on or after discharge.